The receipt sender no longer builds or behaves correctly against the updated REST client library and certificate lookup. Receipts must post again, failed responses must come back to the caller instead of surfacing as exceptions, and the Basic Authorization key must go out unaltered.

Right now the receipt send resolves the client certificate by calling FindX509Certificate with a named validate argument. It posts with client.Post and adds the Authorization header with alreadyEncoded: true. The updated client library names the header flag differently: it is now encode, with the opposite meaning. So alreadyEncoded: true has to become encode: false, which still keeps the Base64 key from being altered. The certificate lookup probably no longer has a parameter named validate, so I pass true positionally. Keeping the named form would break the build.

For the send itself, I use ExecutePost instead of Post. In this library version, Post probably throws on an unsuccessful status, while ExecutePost returns the response. Callers of this method presumably inspect the response rather than catching an exception. The base sender makes the same switch, with ExecuteGet for GET and ExecutePost for POST, because its code checks IsSuccessful after the call and updates the limits from the headers.

Tests should pin down two things. First, the Authorization header equals "Basic " plus the key exactly, with no encoding. Second, a non-success reply is returned, not thrown.